The CE841 meter library base class pulls its localizer and runtime from static singletons and a runtime request at field initialization. It also has no constructor that passes device settings to its base. This needs to change so that each concrete meter library supplies its assembly, device version, localizer and runtime explicitly, and the base is built with matching settings.

Right now CeUiLibraryMeterCco sets _localizer from StringLocalizerComposite.Instance. It fills _runtime by sending a GetRuntimeRequest through Main.Send as a field initializer. That runs whenever a subclass is constructed, with no control over ordering. The base class CeUiLibraryDeviceBase is also never handed any settings from here. The library's identity (assembly, version) and its localizer and runtime cannot be tied together at construction time. I'm adding a protected constructor that takes the assembly, DeviceVersion, localizer and runtime. It builds a CEDeviceSettings for the base and keeps the runtime in _runtime. The _localizer field switches to Main.StringLocalizer.

The CEDevice.UILib using is probably no longer needed, so I'm dropping it. Every concrete subclass now has to call this constructor. I still need to check how those callers get their localizer and runtime. Related pages also need their stale usings and API names cleaned up. A test should build a subclass with a known runtime and check that the library uses that runtime, not one fetched through a request.